The box collider's height fix misbehaves at its default value. When HeightFixCollider is left at -1, the box moves up by 0.5 and its y extent shrinks by 0.5. The default should leave the collider exactly as authored. Positive values should still lower the box and extend it downward.

Right now the code offsets the GameObject's position by -HeightFixCollider / 2 in y, relative to the parent transform when one exists. It also adds HeightFixCollider / 2 to MyDefaultShapeExtent.y before assigning the result to boxShape.Extent. That works for positive values: with 4, the box drops 2 and its half-height grows 2. But -1 is the default, and -1 feeds straight into the same math, so every untouched instance ends up raised by 0.5 and shrunk by 0.5. The default is probably meant to mean "no adjustment", not a real negative height.

I'll clamp negative values to zero in a local fixHeight and use it for both the position offset and the extent, so the two can't disagree. I'm clamping rather than checking for exactly -1 so that any negative value counts as "off". I'm also not changing the stored default, since existing data probably relies on -1. Another class applies the same formula, so it needs the same clamp and updated comments. A test should check that -1 and other negative values leave position and extent unchanged, and that 4 still lowers the box by 2 and grows the extent by 2.